Leaving a video detail and coming back to Explore throws away what I chose. Say I filter the videos by a concern such as "Energy", open one and go back. The filter is gone and the full list comes back, so I have to pick the concern or type the search again. Returning from a detail should keep the chosen concern or search and the list it produced.

The page's OnAppearing runs every time the page appears. Each time it hides the sheet, then restarts both the articles load and the videos load with GetVideos. A first video page resets the list. So the return from any detail reloads everything and wipes the filtered list. The view model comment even treats coming back to the tab as a reason to start over. I'll keep hiding the sheet on every appearance. The two loads will run only on the first appearance, behind a private loaded field on the page. I'm not trying to save and restore the filter in the view model, because then the concern, the search text and the paged list would all need restoring. Skipping the reload keeps them exactly as they were. The comment in the view model also needs updating so it no longer mentions coming back to the tab.

The explore test should open "Iron and fatigue" from the Energy-filtered list and go back. After the route returns to //ExplorePage and a short wait, the screen should still show "Energy" and should not show "Breathing for stress". Only then should the test clear the filter and search. The old ending that navigated back and waited for three videos relied on a reload. It no longer holds, so it goes.